When a boss monster is returned to the pool and later fetched again, it keeps the attack emitters from its earlier life and also gets the new ones added on fetch. A reused boss therefore fires duplicated attack patterns. A pooled boss should come back with only the emitters set up for that fetch, the way other monster types already do.

Today GetMonster instantiates every emitter prefab listed in _monsterAttackProperties for the type, and it does this on every fetch, including fetches from the pool. ReturMonster cleans those up only for non-boss types. The boss check against BossLvBu, BossDongzhuo, BossDiaoChan and the others sends bosses to the else branch, which only deactivates the object. The MonsterController's monsterCartEmitters list and the emitter objects hang on, so each reuse stacks more emitters.

I'll keep the boss branch separate, because bosses are also meant to skip the stop handling the non-boss path does. I only add emitter teardown to it. For each entry in monsterCartEmitters I destroy the emitter's parent object, which is the instantiated prefab root. I skip null entries, since an emitter may already have been destroyed. Then I clear the list before SetActive(false). The comments in GetMonster and above the boss check say bosses keep their emitters, so they need rewording. A test should return a boss, fetch it again and check that its emitter count matches the count configured for that type.